At the attendance screen, checking in a member who is on a sessions-based plan shows the wrong number of sessions left. The visit has just used a session, but the result line and the member's info still show the count from before it. The same happens when the check-in is recorded offline. If the members screen has not been opened yet in this run, today's attendance rows also show a raw or legacy plan label instead of the real plan name, such as "٨ حصص". Staff need both to be right at the front desk.

Today AttendanceViewModel uses the member object it resolved at scan time. After a successful online check-in through _api, it adds a row with member.Plan and calls ShowResult with that member. The offline path records the entry through _sync.RecordAttendanceCheckInAsync and then does the same. Neither path changes member.SessionsRemaining, so the "remaining X of Y" text is one session too high right after the visit. The row labels go through GymLabels, which probably turns a plan id into a display name using a catalog. That catalog is filled when the members screen loads plans. If attendance is opened first, the catalog is still the legacy one and the new plan ids show badly.

My plan has two parts. First, in the view model's load method, I fetch the plans with IMembershipPlansApi.ListAsync(1) and call GymLabels.SetCatalog with the result, the same way the members screen does. This means injecting the plans API through the constructor, so DI registration and any test setup that builds the view model need to be checked. I wrap the fetch in its own try/catch so a failed plan fetch never blocks loading today's attendance. Second, after each successful check-in, online and offline alike, I decrement member.SessionsRemaining when member.HasSessions is true. I do it before ShowResult so the message shows the new count. Members without sessions are left untouched. Re-fetching the member from the server would cost a round trip and would not work offline.

A test should create a sessions-8 member, reset the catalog to the legacy plans, open attendance, and scan the member's code. It should then assert that the result reads "متبقي 7 من 8 حصة" and that the today list shows "٨ حصص".